When a user changes the interest code on a transaction row in the transactions grid, the exclusion flag and description (ExclCode/ExclDesc for codes 901 "D", 902 "O", or cleared otherwise) are always written to the transaction for module 1 with that transaction number. They are never written to the row's own module. For any module other than 1, the wrong record is updated, or none is. Separately, numeric cell values read from the grid come back as 0 whenever the cell holds an int or decimal instead of a double. Both should reflect the actual row and value.

In both grid event handlers that react to an interest code change, the code calls _txns.FindByModNoTxnNo twice per branch. Each branch sets ExclCode and then ExclDesc, based on trc.Interest: 901 gives 1 and "D", 902 gives 1 and "O", anything else gives 0 and " ". The transaction number comes from the row's _tn column, but the module number is hard-coded as 1. So every row is treated as if it belongs to module 1.

For a row from another module, the lookup either finds a different transaction that happens to share the number under module 1 and silently changes its exclusion, or it finds nothing and the property set throws on null. The grid already has a module-number column, _mn, so the fix is to read the module number from that cell in the same way as the transaction number, casting with (int). I keep the existing pattern of two separate lookups per branch rather than fetching the row once into a local. Doing that would be tidier, but I want the change narrow and identical in both handlers. The handlers are near-duplicates, so each has six call sites to change, and I need to change them all consistently.

One thing to double-check is the (int) unbox on the _mn cell. The existing comment says that cells with specific cell types seem to randomly choose between an int and a double. If the module-number column ever holds a boxed double, this unbox throws. The _tn column already relies on the same unbox, so I'm assuming _mn behaves the same way. That is probably true, but it still needs a look at how the column is populated.

The second problem sits in the numeric-reading helper next to these handlers. It does (double)value, and its own comment admits this is an unboxing cast: only a boxed double works, while null, an int or a decimal all fall into the catch and return 0. That contradicts the stated concern that cells randomly hold an int or a double. An int cell therefore reads as zero and feeds wrong numbers into whatever uses the helper. Switching to Convert.ToDouble handles boxed int, double and decimal. Convert.ToDouble(null) returns 0 without throwing, and text that cannot convert throws and lands in the existing catch, which I keep. I update the comment so it describes the new behaviour.

There is one edge case with the conversion change. A string cell that parses as a number, such as "12.5", now converts instead of giving 0. That seems correct for a numeric reader, but it is a behaviour change for callers that may have relied on strings yielding 0. Convert.ToDouble on a string also uses the current culture, so decimal separators depend on locale.

Tests should cover several cases. Changing the interest code on a row whose module is not 1 should update exactly that module's transaction, with the right ExclCode and ExclDesc for 901, 902 and other values. A transaction with the same number under module 1 should be left untouched. Both handlers should be exercised. For the helper, boxed int, double and decimal inputs should return their numeric values, null should return 0, and non-numeric text should return 0.